The sync pass mishandles some rows. For a zone the panel does not accept, it marks the row done but still sends the zone command. A row whose object type is unknown can be cleared based on whatever result the previous row left behind. Separately, reading the service's config file leaves the file open. Invalid zones should get no command, unknown rows should stay pending, and the config file should be released after reading.

In the ObjSync loop, each row reads `refDirty` and then branches on `mainObjNum`. Zones are handled when it is 1. Nothing resets `bRes` at the top of an iteration, so a row that matches no known type probably inherits the previous row's result. Whatever later code clears rows on success could then clear a row that was never acted on. I'll set `bRes = false` before the branches so such a row stays dirty for the next pass.

In the zone branch, when `VerifyZoneID` fails, the row is updated to dirty 0 and lastRes 0, guarded by `dirty = refDirty`. Execution then falls through to `ControlZone` anyway. The comment even says the command is still sent. I'll `continue` right after that update. I considered wrapping the `ControlZone` call in an else branch, but then the later `bRes` handling would still run and could overwrite the lastRes 0 just written. Skipping the rest of the iteration avoids that. I still need to check that nothing after the branches must run for every row.

The config load passes a bare `XmlTextReader` to `Load` and never disposes it, so the file handle stays open until the reader is garbage-collected. Wrapping the reader in `using` releases it.

Tests should check three things. An invalid zone gets no `ControlZone` call and ends with dirty 0 and lastRes 0. A row with an unknown `mainObjNum` stays dirty even when the row before it succeeded. The config file can be opened for writing right after it is loaded.